Command failures across the GUI are handled inconsistently. Each AdvancedCommand picks its own handler type, such as ValidationException, Overlay, Database, SelectionChanged, Disconnect or ReportOnly. As a result, the same kind of failure in the authentication editor or another screen is shown to the user differently, or not shown at all. Every command failure should reach the operator the same visible way, as a displayed overlay.

In the authentication editor, DeleteDomainCommand, AddDomainCommand and UpdateCredentialsCommand each pass HandlerType.ValidationException to AdvancedCommand, along with a condition location and a true flag. Commands elsewhere pass Overlay, Database, SelectionChanged, MoveStateMachineToErrorState, Process, Logging, CommandFailure, New, ReportOnly or Disconnect. These values look like they were chosen per call site rather than by policy, so the way an exception from a command surfaces depends on which screen raised it. I want every command to use HandlerType.DisplayOverlay. I could try to map each old value to a fitting handler, but the categories are too inconsistent for that to be worth it, and one handling path is what the operator needs. I keep the condition location and the boolean argument unchanged at each call site, so only error presentation changes.

This affects every AdvancedCommand construction in the solution, not only the three here. I also need to check that DisplayOverlay exists in the HandlerType enum. Some files switch their import to using static GuiShared.Events, which probably follows from how Events is now declared, and that needs verifying. Any old HandlerType values left unused could be retired afterwards, but I still need to search for other uses first. A test should have an ExecuteDelegate throw and assert that the error handler factory is asked for a DisplayOverlay handler with the matching condition location.